Skill code for the drone heal buff and related skills is cluttered with redundant explicit casts around prefab fields and with unclear local names such as component2 and _critChance. It should be tidied so it reads clearly, with no change in behaviour.

In the heal buff's setup, I cast green_cross_particle to GameObject before passing it to Object.Instantiate, then apply `as GameObject` to the result anyway. Elsewhere the same rotation argument reads green_cross_particle.transform with no cast. Together these suggest the SkillsManager fields are probably already typed as GameObject, which would make the inner cast pure noise; I still want to confirm the field types before dropping it. I keep the outer `as GameObject`. It guards the untyped Instantiate overload, and removing it is a separate decision.

The same pattern shows up in sibling skills: the saber_shot assignment and the multiLight, healthEffect and GoldLoop instantiations. I'm cleaning those alongside this, and renaming vague locals to isCrit, neck, itemPosition and weaponObject. Since this is only a readability pass, the check is that the project compiles and that the cross still spawns at the head, parented and offset 0.2 upward.